The grip-building routine for the MText leader entity keeps its position in the generated entity list in a local variable named `num`. The name says nothing about its purpose, which makes the index arithmetic hard to follow. That arithmetic covers the main polyline, the arrowhead parts, one entity per text, and then the entity that carries the mirror grip. Please rename the counter so the code reads as an index into the entities list. The comments that refer to it should be updated to match. Grip behaviour must not change.

The method builds the begin, end and selection grips from `entities[0]`. It then steps a counter past the main leader polyline and past the arrowhead entities. The step is two for HalfArrow, Point and Arrow, one for Resection, Angle, OpenArrow and CloseArrow, and none for None. After that it steps once per string in `data.Texts`, and the entity it lands on is cast to a Polyline to place the mirror grip. The counter driving all of this is called `num`. The surrounding comments already explain the layout, but a reader still has to work out that `num` is an index into `entities`. The comments also describe the order of that list as the thing the index arithmetic depends on.

I'm renaming `num` to `entityIndex` everywhere it appears. That covers the declaration, the indexing for `entityBeginGrip` and `entityMirrorGrip`, every increment in the switch and the foreach, and the trailing increment. The comment on the final increment names the variable, so it changes too: it will say the statement has no effect because `entityIndex` isn't read afterwards. I considered tidying the switch further, for example folding the paired increments into `+= 2`, merging cases with the same step, or replacing the foreach with an addition of the text count. I'm holding back on all of that. The task is clarity of naming, and restructuring the arithmetic in the same step would make it harder to confirm nothing changed. The dead final increment stays for the same reason, and its comment keeps flagging it.

Since this is a pure rename of a local, there is no edge case to handle. Every arrow type and every text count resolves to the same index as before, and the Polyline cast on the mirror entity is as fragile as it was. I need to make sure no occurrence is missed. A leftover `num` would fail to compile, so the build itself catches that. No other file should need changes, because the variable is local to this method.

A test, if one exists around this method, should pin the resulting grips rather than the variable. For a leader with HalfArrow and two texts, the mirror grip should come from `entities[5]`, matching the example in the existing comment. It should sit 3 units from that entity's end point, and the begin and end grips should come from `entities[0]`. The same grip positions before and after the rename are what confirm the behaviour is unchanged.